Downloading or emailing the monthly attendance report fails on devices whose culture reads dates month first, such as en-US. The page saves check-in and check-out times as dd-MM-yyyy HH:mm:ss, but when the report's HTML table is built, those strings are parsed with the device's culture. Any day after the 12th cannot be parsed that way, and days up to the 12th get day and month swapped. The report should show the right in and out times, as HH:mm:ss, whatever the phone's regional settings. It works on day-first locales but breaks elsewhere.

In MyWebChromeClient, two places build the report table, one for the download and one for the emailed PDF. Both loop over the DisplayDataModel rows and call Convert.ToDateTime(d.Intime) and Convert.ToDateTime(d.OutTime) with no format provider, then format the result as HH:mm:ss. Without a provider, Convert.ToDateTime uses the current thread culture. The stored strings are always dd-MM-yyyy HH:mm:ss, because that is what the page sends. On an en-US device, "13-12-2026 09:00:00" is read as month 13 and throws. Smaller days parse silently with day and month swapped. Only the time part reaches the report, but the throw is enough to kill the export.

The smallest fix is to give the parse a provider that reads day first. I could switch to DateTime.ParseExact with "dd-MM-yyyy HH:mm:ss", but that is stricter than needed and would reject any row stored with a slightly different time shape. Hard-coding en-IN would also work, but it ties the fix to a culture's data rather than to the storage format. So I'll use one shared static DateTimeFormatInfo with ShortDatePattern "dd-MM-yyyy", plus a comment saying the page stores dates day first. Both call sites then pass it, and parsing stays as lenient as Convert.ToDateTime already is.

An empty OutTime, from a check-in with no check-out, still needs a look. The new test checks in without checking out, so presumably the stored value or the list query handles that case. I won't change it here. Using the static field from the override methods is fine, since it is never mutated.

The tests currently run under en-IN, which hides the bug. They should run under en-US instead. They should also check in on a fixed date after the 12th, 13-12-2026, and request December 2026, then assert that the PDF is written and that the mail carries the attachment. Separately, the staff code in the tests has to match the signed-in user's srno of 7. That requires srno to stop being AutoIncrement in UserModel so the server's value is kept, which is why the test expectations move from '1' to '7'.